When an Entegra order line arrives with no product name at all (a null name rather than an empty string), the import does not fall back to the store stock name the way it does for an empty name. The product for that line should still be created under its store stock name, so orders from web stores that omit names import cleanly.

When the Entegra import creates a new product, it sets UrunAdi from p.name and falls back to p.store_stock_name only when p.name equals "". A null name fails that comparison, so UrunAdi becomes null. The very next step reads UrunAdi.Length for the 79-character trim, which would probably throw and break the import for that order. The fix is to treat null the same as empty with string.IsNullOrEmpty. The Barkod line beside it has the same kind of equality check on barcode, but I'll limit this change to the name that the failing case needs.

I'll extend the existing test for a line with no model rather than add a new one. It already nulls "model" on one line and expects that line to take its store stock code. I'll add a second line, WEB-7005, whose "name" is null. The assertion then covers both lines' stock codes, sorted so order doesn't matter, and checks that the new product's UrunAdi is "Web Ürünü". The fixture passes "Web ürünü", so the name is probably normalised to title case somewhere later in the import. I'll check that rather than assume it.